The Shared module's class for giving a window the system visual-style look is misspelled "WidowsXP", both in its name and in the file's header comment. Anyone calling it has to type the typo. It should be spelled WindowsXP so the name reads correctly and is easy to find.

The static class that holds XPVisualize, which switches a control's buttons, check boxes and group boxes to the system style, is declared as WidowsXP. The file header comment repeats that spelling. The name is simply a typo for WindowsXP, and it makes the helper awkward to search for and easy to mistype at call sites. I'll rename the class and correct the comment. XPVisualize and its behaviour stay as they are.

I'm renaming outright and not keeping an alias class or an [Obsolete] shim. The misspelled name carries no meaning, and callers are probably all inside this solution, so a shim would only keep the typo alive. Because the class is public static, every reference breaks at compile time. That means I have to update the known call in WorkBreakdown (Shared.WidowsXP.XPVisualize(this)) and search the project for any other WidowsXP references, including anything that looks the type up by name through reflection. A clean build is the main check. Beyond that, opening a form that calls XPVisualize should confirm it still shows the system style.